The provision form cannot yet do its core work: the provision button should send the currently loaded template to the provider that template selected, and the diagnostic should check that same provider. While provisioning runs, the form should show the provider's progress. A failure should be logged and shown to the user as a message box instead of being lost on the background thread. The diagnostic also calls its runner through a method with an unclear name. It should use the runner's ordinary run entry point so the call reads plainly.

The form already has StartProvision, which takes a template and a provider, and RunDiagnostic, which takes a provider. It also has a provider_ProgressChanged handler. Nothing yet ties these to the template and provider currently held in templateJson and currentProvider for the background worker. I'll give the worker a method that logs the action text and attaches the progress handler through the provider's add method. It then puts the result of StartProvision into e.Result. The handler is removed in a finally block, so a failed or repeated run does not leave handlers stacked on the provider. Exceptions are caught, logged, and shown through Invoke, because the work runs off the UI thread. When a run fails, e.Result stays unset. A small wrapper runs the diagnostic against currentProvider.

Inside RunDiagnostic, the unclearly named call on the runner becomes Run. The log lines around it and the returned bool stay as they are. A test should check three things. A successful run sets the result. A throwing provider still has its progress handler removed afterward. The error message is shown once.